The config data-access code no longer builds against the current data layer and logger. The status arguments of the Log constructor, LogDebug, Connect, Disconnect and ProcessRequest now seem to be output-only rather than pass-by-reference. The DataReturn modes for getting a data set back and for running a non-query also go by new names. This class still uses the old forms, so it fails to compile. It should build again and behave as before: the same requests, the same return modes, and the same enumReturn status for connect, process and disconnect failures.

This class wraps the base data class in a fixed pattern for the table read, the add-item call and the delete-item call. Each one connects, builds a parameter list, calls ProcessRequest with a named stored routine and a DataReturn mode, and sets retVal and funcRet from the result. In the finally block it disconnects, and a failed disconnect overrides any earlier status with DisconnectFailed. The constructor creates a Log and fills in its session, source and service type. Every catch block sends the exception to LogDebug. All of these calls pass their status holder, mLogRet or dmRet, by ref.

The problem is that the callee signatures have probably moved to out for those status arguments. The read mode DataSetOut and the non-query mode ExecuteNonQuery also appear to be renamed AsDataSet and AsNonQuery. A ref argument does not bind to an out parameter, and the old enum member names no longer resolve, so nothing here compiles until every call site matches. The other config file changes at the same time, for its own reasons (UTF-8 decoding, the NoItems handling, the default machine name). I leave that alone here.

The fix is mechanical. I switch each status argument to out and pick the renamed mode with the same meaning: AsDataSet where CustomDataGetTable used DataSetOut, and AsNonQuery for CustomDataAddItem and CustomDataDeleteItem. I considered adding ref overloads or enum aliases back in the data layer so that this file stays untouched. I decided against it. The status value is an output in every case, since nothing here reads dmRet or mLogRet before the call, and keeping two spellings alive would only hide the API drift. The rList return-values argument stays ref, because ProcessRequest probably still treats that list as in/out. I should confirm its signature did not change too.

Next I check that out semantics do not quietly change any behaviour. Every use of dmRet is a fresh write followed by a read of the boolean result, and the finally block calls Disconnect(out dmRet) no matter what happened earlier. That already overwrote dmRet under ref, so the value left in it is the same. With out, the callee must assign before it returns, so a stale value can no longer leak through. The compiler also stops requiring the locals to be initialized before the call. I leave any existing initializers in place because they do no harm. The comments about disconnect priority stay true, because the status-assignment logic itself does not change.

Other call sites in the project that use the same data layer or Log with ref, or the old DataReturn names, will break the same way. The other config file and any sibling data classes still need a look. The compiler will list them, so a full build is the real check that nothing was missed.

For tests, the main point is that the status mapping is unchanged. A connect failure should give ConnectFailed with funcRet false. A failed ProcessRequest should give ProcessRequestFailed. An exception should give Unknown. A disconnect failure should return DisconnectFailed even after an otherwise successful request. The get-table call should still return a data set and the add/delete calls should still run as non-queries, which a fake base class can check by recording the DataReturn mode it receives.